When another process holds the log control file, the writer's retry loop spins through its attempts with no pause at all. It burns CPU and can run out of attempts before the other writer lets go. Retries should wait briefly so a contended file gets a fair chance.

Right now the control file is opened with FileShare.None inside a retry loop. When another process holds it, the constructor throws, and the bare catch sets bReturn to false. The loop then tries again at once. The comment on the open even says so: no delay. Under contention, that is a busy spin, and the attempts are probably used up in far less time than the other writer holds the lock.

I'll capture the exception and sleep briefly, 50 ms, only when it is an IOException that is neither FileNotFoundException nor DirectoryNotFoundException. Those two mean the control file isn't there, most likely because Initialise wasn't called. Waiting can't fix that, so it should still fail immediately as it does today. Other exception types don't sleep either. The comment on the open has to change to say the catch now waits.

A test should hold the file with FileShare.None from another handle, release it after a short while, and check that the write succeeds. A second test should check that a missing control file still returns false without a noticeable delay.